The CFDLib project does not build. Several source files import namespaces the project cannot resolve, such as Evrera, ZXing, SharpZipLib, SuiteWSCertificacion and various service references. CFD33's Carta Porte writing also depends on helpers that only CFD40 can reach. The library should compile again, producing the same XML and original-string output as before.

The CFD40 partial file opens with a long block of using directives. Several of them point at namespaces the build probably cannot resolve: Evrera, CFDLib.Entities.DataSorurce, CFDLib.Dictionaries, the ZXing namespaces, ServiceReference, ICSharpCode.SharpZipLib.Zip, SuiteWSCertificacion and CFDLib.Dtos. As far as I can tell, the code in this file uses no types from them. Each one still stops compilation, so I'm dropping them rather than adding package or project references back. Restoring those references would pull in dependencies for code that doesn't use them. The DevExpress, BouncyCastle and System.* imports stay untouched.

The risk is a type or extension method that one of these imports was quietly supplying. If that happens, the compiler will name it, and I'll rely on a full build to confirm nothing else is missing. The same cleanup is needed in the sibling files.

CFD33 also needs CFD40's CfdiWrite* helpers and CantidadTransporte20. Those helpers become internal, and CFD33 reaches them through a CFD40 instance that shares its _fields, so the original-string values still land in CFD33's list.

Tests should check that the project builds, and that CFD40 and CFD33 Carta Porte documents give the same XML and original string as before.